The CRM/ERP customer and product sync has three problems. Customers marked as deleted in the ERP Btype table are still pulled in. New products written to the ERP are never marked as synced, so every run picks them up again. A product or customer name containing a curly brace breaks the final error message, because that text is later used as a format string. Deleted records should be skipped, new products should be stamped once written, and the error summary should show names exactly as they are.

The Btype query for the customer subtree selects by `parId like @Typeid and sonnum=0`. It ignores the `deleted` flag, so removed customers still flow into the CRM. Adding `deleted=0` to the WHERE clause is the smallest fix. I also need to check that the column exists with that name and that 0 means "live"; probably it does, but I should confirm it before I rely on it.

For new products, the insert into the ERP treats `ExecuteNonQuery(cmd) > 0` as failure and then does nothing more. The only follow-up is to record the product name into `sb`. The product is never stamped with updateTime, so it stays selected on later runs and gets inserted again. I want to reuse `cmdCommodityUpdate`, set its TypeID from the row, and run it on the CRM side after a successful insert. That is probably the same stamping the update path already does, which is better than writing a second statement. I am also changing the success test to `!= 0`. When row counting is suppressed, the ERP call can return a negative value, and only 0 should mean nothing was written. The catch around this still appends failures as before.

The error text puts a `{0}` placeholder in front of the accumulated names. Since I leave that `{0}` in place, the text is probably passed through string.Format later. A name containing `{` or `}` would then throw or be garbled. Doubling the braces in `sb` in both Direction branches keeps the placeholder working and prints names literally. A test should cover four things: a deleted Btype row is excluded, a newly inserted product is stamped and not selected on the next run, an insert that returns 0 lands in the error list, and a name containing braces formats cleanly.